The generated duplex client for the report-progress service, in the FenraTo.ReportProgressDuplexProxy namespace, still refers to the filter-criteria type through the old WELVAVEX.Model namespace. That affects getClientTransDtlsPDF and getNotionalProfitLossPDF and their Begin, async and OnBegin wrappers. The rest of the proxies now refer to the shared model types simply as Model, so this file no longer fits with them and will probably not compile against the current model assembly. The client should take the same Model.NotionalPrfLossFilterCriteria that the other proxies and their callers use, with its behaviour otherwise unchanged.

The report-progress duplex proxy exposes two operations, getClientTransDtlsPDF and getNotionalProfitLossPDF. Both take a client-file string and a NotionalPrfLossFilterCriteria. Each operation has the usual wrappers: a synchronous method that forwards to base.Channel, an EditorBrowsable Begin method, a private OnBegin method that unpacks an object array and casts the second element to the criteria type, and two getXxxAsync overloads. The overloads lazily create the BeginOperationDelegate and hand off to InvokeAsync. In every one of these places the parameter or cast is typed as WELVAVEX.Model.NotionalPrfLossFilterCriteria.

The sibling proxies have moved to a bare Model namespace. The new completed-event-args files under FenraTo.ReportDataProxy, FenraTo.DuplexServiceProxy and FenraTo.DuplexProxy all import Model and return Model.clsZipFile. The QuanevoDataServiceClient already takes Model.NotionalPrfLossFilterCriteria in getShareIODematDosFile, and it is dropping the FenraTo.Model prefix on clsZipFile. This proxy is the one still pointing at WELVAVEX.Model. If that namespace no longer holds the criteria type, the file won't build. If it still exists somewhere, callers would have two incompatible types with the same shape, and that is worse.

I'll change each WELVAVEX.Model.NotionalPrfLossFilterCriteria in this file to Model.NotionalPrfLossFilterCriteria. That covers the parameter lists of the sync, Begin and both async methods for each operation, plus the local declaration and cast in the two OnBegin methods. Nothing else changes: the forwarding calls, delegate setup, array layout (string at index 0, criteria at index 1) and completion plumbing stay as they are. I could have added a using alias or a using Model directive and dropped the qualifier entirely. But the qualified Model. form matches what the other proxy files and QuanevoDataServiceClient already write. It also avoids clashes if any name in this proxy's namespace shadows a model type.

One thing needs care. Inside namespace FenraTo.ReportProgressDuplexProxy, the name Model resolves by walking outward. If a FenraTo.Model namespace still exists, Model would bind to it before reaching a global Model. QuanevoDataServiceClient is removing FenraTo.Model references, which suggests that namespace is going away, but I should confirm that nothing named FenraTo.Model remains. If something does, the unqualified Model here would pick it up by accident.

This proxy almost certainly has a matching IReportProgressService interface and channel interface that declare the same operations. Those must switch to Model.NotionalPrfLossFilterCriteria too, or base.Channel.getClientTransDtlsPDF won't accept the argument. Other WELVAVEX.Model references elsewhere in this file also need a search, for example in cash-segment methods or callback contracts. Callers that construct the criteria object should already be using the Model type, since QuanevoDataServiceClient uses it.

Because this is a type-reference change, the main check is that the solution compiles. A useful test would build a Model.NotionalPrfLossFilterCriteria and pass it through getNotionalProfitLossPDFAsync and getClientTransDtlsPDFAsync against a stub channel. It should assert that the OnBegin cast succeeds and that the stub receives the same instance at index 1. The test should also check that the data contract name and namespace the service sees are unchanged, so the wire format doesn't drift because of the C# namespace move.